Mission map vote cells sometimes show the wrong mission picture. A texture download can finish after its cell has been reused or hidden, and it then overwrites the image. Each cell should show only the picture for the mission it currently displays.

Right now, after Init sets the truncated site name, it asks RemoteTextureManager.AddMissionBackTask for the "_1080" variant of MyMission.MissionPic and passes null as the owner. The callback activates SiteImage and assigns the texture with no check. The old comment already admits the callback may run after the cell is reused. Because there is no owner, nothing can cancel or ignore a stale request, so a late texture lands on whatever mission the cell now shows.

The fix is to pass SiteImage.gameObject as the task's owner. The manager can then key the task to that object, and the cell's OnDisable cancels it. I could add a mission-id check inside the callback, but that means tracking extra state in the cell, and the owner parameter is already there for this purpose. I rely on the map calling Init every time it shows, so a cancelled fetch gets requested again. I still need to confirm that OnDisable really cancels by this owner and how the manager handles several tasks for the same owner. A test should disable a cell, or re-Init it with another mission, before the download completes and check that the old texture never appears.